The GB_BEDManager parsing code still holds several single-use temporary variables, such as a FileInfo kept only to read its length and a split row stored just before being assigned. This adds noise when reading the file-processing loops. Tidy these spots without changing behaviour, in step with the other managers.

In GB_BEDManager, the loop over filePaths builds a FileInfo into a local named info only to read its Length into fileSize. The row-splitting helper splits each line on '\t' into a temporary named row and then assigns it to result[i]. Neither temporary is used again, so each adds a line and a name without adding meaning. The same pattern has been inlined in GB_SequenceManager and GB_ModelDatabase, so I am cleaning GB_BEDManager the same way for consistency.

I am inlining the expressions where they are used rather than making larger structural changes. Everything else stays as it is. new FileInfo(rawFilePath).Length is still evaluated once per file, at the same point in the loop. result[i] still gets the same array from Split('\t'). Exceptions for missing files still come from the same call. Existing parsing tests should pass unchanged. A useful check is that a multi-row, tab-separated input still produces the same jagged array, and that fileSize still matches the file's length.